Views of the same runtime type all get one set of node settings, built from whichever view was seen first. So a view whose viw_hard_coded_flag differs from that first view shows the wrong child collections in the tree. Each view's child collections should reflect its own flag, on every call, while other entity types keep their current caching.

Right now the settings lookup keys a static, unlocked knownTypes dictionary on data.GetType(). The first instance of a type decides the settings for every later instance. For FenladexViewsVEntity the ChildCollections setting depends on that instance's viw_hard_coded_flag. Whichever view gets there first fixes the choice for all later views, whatever their own flag. The cache key, which is the type alone, cannot capture a per-instance property. I could key on type plus flag, but that would mean a different dictionary shape for the sake of one branch. Building the settings is cheap, so the simplest fix is to have the view branch return a fresh BusinessNodeSettings and never write to knownTypes. A side benefit is that views no longer write to the shared unlocked dictionary.

Because views are now excluded, the class-level comment and the comment at the ContainsKey check need to say so. The comment in the view branch itself has to describe the new behaviour. I should check that the code after the if/else chain doesn't expect a knownTypes entry for views. The early return should skip that code, but it needs a look. A test should take two views of the same type with different viw_hard_coded_flag values, requested in either order, and assert that each gets ChildCollections matching its own flag.